The icon helper code is harder to read than it needs to be. The variable holding the comma position when trimming an "path,index" icon location is named `num`, which says nothing about what it holds. The two calls that fetch large and small shell icons wrap the file-attribute argument in a cast that seems to serve no purpose. Behaviour should stay exactly the same: the same path trimming, the same attributes passed, the same icon handles returned. The goal is code whose names and types say what they mean, matching similar tidying across the library.

When the icon location is read, the code finds the last comma with `LastIndexOf(',')`, stores it in `num`, and cuts the string there if the comma exists. That is correct. A shortcut with only an index and no file falls through to the target, and the comment covers that case. The only problem is the name, so I rename it to `commaIndex`. The -1 check and the `Substring(0, ...)` bound stay as they are, and nothing about empty paths or index-only locations changes.

In `getLargeIconHandle` and `getSmallIconHandle`, the attribute argument to `SHGetFileInfo` is written `(uint)(isDirectory ? FILE_ATTRIBUTE_DIRECTORY : 0)`. If `FILE_ATTRIBUTE_DIRECTORY` is a `uint` constant, the conditional already has type `uint`, because the literal 0 converts, and the cast is noise. I still need to check that the constant's declaration and the `SHGetFileInfo` parameter are both `uint`. If the constant is an `int`, dropping the cast will not compile, since the conditional is not a constant expression. In that case I should fix the constant's type rather than keep the cast. The other cast in those calls, `(uint)Marshal.SizeOf(shinfo)`, and the flag set stay untouched.

The same kind of cleanup runs through the library. Opaque locals such as `f`, `a`/`b` and `i2` get meaningful names. The `(short)` casts on `DISPLAY_DEVICEW.cb` go away, which probably depends on that field's declared type matching. The rename of the table pointer parameter is part of it too. None of this is meant to alter behaviour. A test should pin that the icon location "shell32.dll,4" still yields "shell32.dll". It should also check that directory and non-directory lookups still return non-zero large and small icon handles that the caller destroys afterwards.